In the printers admin form, the method that sets which toolbar buttons and menu items are enabled or visible keeps its "grid has a current row" test in a local named bValue. That name says nothing about its meaning, so the code is harder to read. Rename it to describe what it holds, without changing behaviour.

Right now the method computes whether dgPrinters has a current row by checking CurrentRowIndex against -1. It keeps that in a local called bValue and then uses it for cmdOK.Enabled, for tbbDelete and tbbEdit visibility, for mnuDelete and mnuEdit enabled state, and for the guard before re-selecting the current row. The comment above already explains what the flag means. The variable name should carry that meaning itself, so I'm calling it HasCurrentRow. I could invert the flag or inline the comparison at every use, but one well-named local keeps the single evaluation and reads clearly.

This is a rename only. Every use of bValue inside the try block has to change, or it won't compile. The tbbNew/mnuNew logic based on PrintersComboBox.PrinterCount stays as it is, and so does the Rows.Count check. No other file refers to a local, so nothing else needs touching. A test would only confirm that the enabled and visible states are the same as before, both with and without a current row.